The attachment record collection is out of step with the rest of the record layer. It still uses the old base record type for its overrides, its match variable and its key-assigned check. When it looks attachments up by id, it treats each result as a schedule view. It should build and behave like the sibling collections. Lookups should work on whatever records the attachments table returns.

Today the id lookup asks the attachments table's FindById for rows and walks them as ScheduleView. For each row it calls FindMatchingRecord on the DataRow and keeps only the rows this collection already holds. CreateRecord returns an AttachmentDraft. AdjustNewRecord copies DefaultProjectId onto the attachment, cast to Guid, when IsKeyAssigned accepts it. All of these are typed against Record2. The other collections, including ResourceAssignmentCollection, ProjectRecordList and the issue and risk views, are moving to DataRecord. Their overrides only line up with the base class if this file follows. Casting each lookup result to ScheduleView is also narrower than needed, since the loop only reads DataRow. Iterating as DataRecord probably avoids an invalid cast when the table hands back plain records.

I am only retyping here, not changing behaviour. Rows found but not loaded are still skipped, so the result can be shorter than the query. A null or unassigned default still leaves ProjectId alone, and an assigned default is still cast to Guid. The remaining references to Record2 and ScheduleView elsewhere still need a look, and any using directive that goes unused may be dropped. A test should pin down that FindById results are filtered to loaded records. It should also check that a new record gets ProjectId only when DefaultProjectId is assigned.